When I type a new search while an older one is still running, the older run can finish before it notices the cancel. Its stale results then show up in the results panel. The queued search only starts if the old run was marked cancelled. Whenever a search is waiting, the panel should show only the newest search's results. Separately, measuring the external-link message height leaks a Graphics object each time.

Right now m_IPBSearcher_RunWorkerCompleted only clears flowLayoutPanel1 and starts the queued search when e.Cancelled is true. A run can complete normally even though a newer query was queued behind it, for example when the cancel request arrives after the worker's last check. In that case the completed handler treats it as a good run and shows outdated results. The queued search then probably waits until something else triggers it. The handler already checks m_searchQueue.Count inside the cancelled branch, so the simplest fix is to enter that branch when the run was cancelled or when the queue is non-empty. Cancellation with an empty queue still leaves the panel empty and the status text unchanged. The doc comment needs updating to describe this.

While here, extLinkMessage.CreateGraphics() is used inline for MeasureString and never disposed. I'll hold the Graphics in a using declaration. A test should pin down that a run finishing uncancelled with a query queued shows only the queued search's results.